The data tests read the data logger's output through a separate test-only `DataLog` helper, while other tests read trace output through the `Kept` listener. Data logger output should be kept and read the same way, under the listener name "dataLog", so the tests share one mechanism.

The connection test that opens a nonexistent SQLite file with a password calls `DataLog.Take()` to clear whatever came before. It then opens the connection, and calls `DataLog.Take()` again to read the log. It checks that the log names the setting and the path and does not contain "secret". The command test and the transaction test follow the same clear-then-read pattern. `Kept` already keeps text by listener name for the shared "tt11.kept" listener. I want the data logger's source to get its own `Kept` listener named "dataLog" through app.config, and I will record that in the `Kept` summary.

Each of these tests then swaps `DataLog.Take()` for `Kept.Take("dataLog")` and imports the Tests.Test namespace. The clearing call stays at the start, so earlier output from other tests cannot leak in. App.config still needs a look to make sure the listener is wired to the data source. `DataLog` is probably dropped once nothing uses it. The assertions themselves do not change, including the one that "secret" never appears in the log.